Environment and configurable-parameter names that come from settings, config files or other systems do not always match the enum member names. Examples are "PROD", "Production", "Dev", "CONFIGPARAM_YOUTUBE_THUMBURL", "SEARCH_LINKS_GOOGLE", "MapsUrl" and "DictionaryUrl". Lookups by these names fail today. These alternate spellings should resolve to the same existing environment or parameter values, so older and external configuration keeps working without renaming keys.

The environment enum has members such as Dev14, Other14 and Other12, and presumably Prod14 just before them. The configurable-parameter enum lists names like ConfigurableParamYoutubeThumbnailUrl, ConfigurableParamWikipediaUrl, ConfigurableParamGoogleSearchUrl and ConfigurableParamDigitalEditionsUrl. Anything that maps a textual key onto these enums, probably via Enum.Parse or a name comparison, only recognises those exact names. Keys written as "PROD", "Dev", "TranslateUrl" or "SEARCH_LINKS_YOUTUBE" fail. The simplest fix that keeps the existing numeric values is to add alias members whose values equal the canonical members. Parsing then yields the same underlying value, and nothing that stores or switches on the enum changes. I prefer this to a separate translation dictionary because the aliases sit next to the canonical names and need no extra call site. Some mappings are judgement calls. SEARCH_LINKS_AMADEUS goes to the Wikipedia search URL, and SEARCH_LINKS_SEARCH_PROVIDER goes to Google search.

Aliases must come after every implicitly numbered member. Otherwise they would shift the values of the members that follow. Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that round-trips names needs a look. Enum.GetValues will also yield duplicates, and any loop that builds a dropdown or table from it should be checked. Tests should pin that each alias parses to its canonical value and that the existing members' integer values stay unchanged.